The pile settlement code refers to shared soil and material data (the soil modulus lookup and the global rebar, concrete and timber tables) by bare names. It relies on Visual Basic making module members visible everywhere. That is fragile. If another module or class in scope exposes one of the same names, these calls can fail to compile, or readers can't tell which table or routine is meant. I want every such reference in this part of the settlement analysis to point clearly at the module that owns it, with results staying exactly the same.

Today the shaft-response routines in MOD_PileSettlementAnalysis compute ShaftElasticModulus by calling SoilModel_ReturnE with the stress point's soil layer and the effective vertical stress from the previous index. That happens in two places, one for each of the two shaft-response paths. Separately, the two axial-stiffness routines clamp currSection.RebarMatIndex, ConcMatIndex and TimberMatIndex to GetUpperBound(0) of RebarSteel, Concrete and Timber. They do this before calling currSection.GetEA. None of these names are qualified. The code depends on VB promoting module members into the global namespace.

The problem is that implicit promotion only works while the names are unique across everything in scope. Concrete, Timber and RebarSteel are generic enough that a type, property or another module's member could easily share them. SoilModel_ReturnE could also be declared elsewhere. Once that happens, the compiler reports an ambiguity, or it silently binds to the nearer symbol. The data really lives in ModMain for the material arrays. The modulus routine lives in MODsoils, and helpers from other modules are already called qualified elsewhere in this codebase (for example MODwater.Water_EL). So I'll write ModMain.RebarSteel, ModMain.Concrete, ModMain.Timber and MODsoils.SoilModel_ReturnE explicitly.

I considered two other routes. One is adding Imports aliases. The other is renaming the globals. Renaming would touch far more code and risk collisions elsewhere. An alias would just move the ambiguity. Full module qualification is what the nearby code already does in places, such as the ModMain.Concrete, ModMain.Timber and ModMain.Steel arguments passed to GetWeight. So I'm following an existing convention rather than inventing one. It also makes the owner obvious to anyone reading the stiffness code.

Behaviour must not move. The arguments to SoilModel_ReturnE, the arithmetic applied to its result, and the clamping conditions all stay as they are. The comparisons remain "greater than GetUpperBound(0)", and the assignment still sets the index to that upper bound. One edge case carries over unchanged: if one of the arrays were empty, GetUpperBound(0) would be -1 and the index would be clamped to -1. That is the same as now, since I'm only changing which symbol is named, not which array is read.

The same bare-name pattern runs through the rest of this partial module and its neighbours. The settlement code reads NonHelicalSections, Find_Line_SurfaceIntersection, Y_SurfaceGeneral, SVE and the material arrays when computing pile weight. The tieback defaults read RebarSteel, Concrete and Project3D. Those need the same treatment, with ModMain for the globals and MOD_3D_Project for Project3D, so the fix is consistent. Otherwise the next name clash just surfaces in another file. I should also search the project for any other unqualified uses of these names that I haven't covered yet.

For verification, the first gate is a clean build with no ambiguity warnings. Beyond that, a test should run a settlement analysis on a fixed pile and soil profile and compare the results before and after. It should check ShaftElasticModulus for each shaft element, the axial stiffness from GetEA, and the final load–settlement curve. It's also worth pinning a case where a section's material indices exceed the table bounds, so the clamping to the last RebarSteel, Concrete and Timber entries stays the same.